Tapping a public method on a behaviour gets slow when a scene holds many behaviours, because each one is checked against the top panel's object tree separately. The search should be quick and still prefer behaviours inside the top panel, exactly as today.

Right now Tap takes the last panel from Panels() and sorts every MonoBehaviour found by FindObjectsOfType, putting those whose GameObject is in Tree(top) first. The problem is that Tree(top) is called inside the OrderBy key selector. OrderBy works out each key once per element, so the tree is rebuilt for every behaviour, and Contains then scans it linearly. That grows with the number of behaviours times the size of the panel. I will build the tree once, before the loop, as a HashSet<GameObject> and look membership up in that set. The ranking stays 0 for the top panel and 1 for the rest, and OrderBy is stable, so the method is still invoked in the same order.

There is one small shift. Tree is now called even when no behaviours exist, and it gets null when Panels() is empty. The old code also passed null whenever any behaviour existed, so Tree probably copes with that, but I still want to check it. ToHashSet needs a recent enough .NET profile, and I need to confirm the project's API level supports it. A test should check two things: a matching behaviour in the top panel is tapped before an equal one outside it, and Tap still works when there are no panels.